Replace-all with the case functions (ucase, lcase, titlecase) in the replacement text gets slow on large files with many matches. For every match, the replacement is searched again for these calls and their closing parentheses, even though the replacement never changes during one operation. Replacing should cost about the same per match as a plain replacement. The output must not change: calls that are never closed, or that sit inside another call, should still come out as literal text, exactly as they do today.

In specialRegExtensions, the Regex for "(ucase|lcase|titlecase)\(" runs once. Inside the loop over every text match, though, each call found in the replacement is scanned forward with a depth counter to find its closing ")". A call whose scan reaches the end of the replacement is skipped, and so is one starting before `from`, meaning it lies inside an earlier call. Only then is the literal part before it run through m.Result, followed by the inner part with the case change. None of this bracket work depends on the match `m`; it depends only on `replacement`. So the work per match is roughly calls × replacement length, repeated for every hit.

I will do the scan once, before the match loop, and keep two parallel lists: the accepted call Matches and the index of each closing parenthesis. The skip rule stays the same: an unclosed call, or a call whose start is before the previous accepted end plus one, is left out. The lists therefore hold exactly the calls the old loop acted on, in the same order. The match loop then walks these lists with `from` reset to 0 for each match, substitutes ends[i] where `end` was used, and keeps the switch and the trailing m.Result(replacement.Substring(from)) as they are. I can reuse the `from` variable for both passes, since the first pass has finished before the loop begins. Caching the end index beside the Match is simpler than a new type. Keeping only accepted calls also means the loop no longer needs the skip test.

Tests should check that output and count stay the same for: several matches with one call, nested calls such as ucase(lcase($1)) where only the outer call applies, an unclosed "ucase(" that stays literal, text between and after calls, and a replacement with no calls at all.